Calling RejectChanges on a DataTable leaves live and indexed views built on it out of date. A row that was added stays in the results, and a row whose edited value is restored is not re-evaluated against filters or indexes. A second problem: rows added to a wrapped table while nothing subscribes to it are never watched, so a live view created later misses their later edits. Views should stay correct after RejectChanges, and after edits to rows added while nobody listened, because otherwise queries silently return stale results.

The wrapper listens to the table's view through OnTableChanged and to RowDeleting through OnDeletedRow, which stashes the row that is about to go. Column edits are reported by the per-row listener, so OnTableChanged ignores ItemChanged and ItemMoved entirely. RejectChanges gets past all of this. An added row is rolled back without RowDeleting, so _deletedRow is never set for it. An edited row is restored without ColumnChanged, so the row listener never reports it. The view does still raise ListChanged for both cases, but there is nothing that marks which of those events came from a rollback.

RowChanging fires with DataRowAction.Rollback before the row reverts, and its RowState at that point tells the two cases apart. I add a second weak listener factory for RowChanging, next to the one for RowDeleting. When the state is Added, I set _deletedRow so that the removal that follows is handled like a normal delete, which the ItemDeleted path probably already expects. When the state is Modified, I keep the row in a new field, _rolledBackRow. Then ItemChanged and ItemMoved compare the row at e.NewIndex in AssociatedView with that field and report a Modify only when they match, clearing the field afterwards. ItemMoved has to be included because in a sorted view, restoring a sort key moves the row instead of changing it in place. I don't report every ItemChanged, because column edits would then be reported twice, once by the row listener and once by the view. A row that was deleted and comes back through RejectChanges is probably reported by the view as an add and goes through the existing add path. I still need to check that.

The second problem comes from the early return on !HasListeners at the top of OnTableChanged. Its own comment admits the cost: the add path is what attaches the row listener, so rows added while nobody listened are never watched. I move the check down so that it gates only the final OnChanged call. The switch then always runs, which keeps the row listener and the CatchupWithTable bookkeeping current while only the outward notification is skipped. The rollback bookkeeping needs this as well, because it must run even with no subscribers.

Alongside this, a table wrapped while its DataSet's batch is open should join that batch. Otherwise it gets an EndUpdate with no matching BeginUpdate. That is a small addition where the indexed wrapper is created.

The tests should cover these cases. After RejectChanges, a filtered view and an index lookup should both lose the added row, regain the deleted one and reflect the restored value. A table that gets a row added after an unsubscribed indexed query should, once a live view exists, report an edit to that row that brings it into the filter. And a table wrapped inside an open batch should produce a single Reset when a later batch ends.